Two level behaviours are wrong and the tests don't catch them. First, the end-of-level star bonus is paid as soon as any one star is collected, even in a level with several stars. It should need every star. Second, the parallax backgrounds fall behind the camera and never fully catch up once it stops. The tests should fail on both faults.

Level-end code currently hardcodes starsLastLevelCount to 1, so collecting a single star passes the all-stars check. The fix copies the level's real star count into that field. To pin this down, I load Level4Grass and instantiate a second Star beside the existing one. Then I trigger Player against one Star and the Goal, and assert that `_levelCollectedAllCoins5` stays 0. That key probably records this bonus for that level slot. I still need to check that a Star spawned at runtime adds itself to starsThisLevelCount, probably in its own startup. Otherwise the count stays at one and the test proves nothing.

For parallax, the existing assertions only check direction: Background1 negative and Background2 further out. That passes even though previousCamPos snaps to cam.position every frame, which discards the part of the move the lerped backgrounds never applied. previousCamPos will instead lerp with the same smoothing, so the leftover movement carries into later frames. The test then runs 300 frames so the camera comes to rest. It asserts Background1 sits at minus the camera's x and Background2 at twice that, to one decimal place. This assumes their parallax scales are probably 1 and 2, which I should confirm before relying on the exact multiples.